In the desktop wallpaper window class, the private flag that records whether the caller wants the wallpaper shown is named `_wanted`. That name does not say what is wanted, so the hide, ensure-visible and reattach logic is harder to follow than it should be. Rename it so its purpose is obvious, with no change in behavior.

Today `_wanted` is set to false in HideWallpaper and to true in EnsureWallpaperVisible. Reattach reads it in two places. One is the replay check, which calls Play again when `_replayPending` is set and a stream and settings exist. The other is the branch that shows and places a window that is not visible. The flag always means that the user wants the wallpaper visible. It sits beside `_closed`, `_replayPending` and `_enableAudio`, and the bare word "wanted" could just as well mean a wanted source or wanted playback. I will rename it to `_visibilityWanted`. A plain rename keeps it narrow. Splitting it into separate flags, or folding it into `_closed`, would change semantics I am not trying to touch.

Every read and write has to change together: the field declaration, both setters and both conditions in Reattach. No other files change, though I should probably search for any remaining reference before building. Because it is a private field, the compiler will catch anything I miss. Existing tests need no new assertions. They should still show that hiding suppresses the show and replay path in Reattach, and that ensuring visibility restores it.